The hook-event classes for the projectile event-args types (AI_147_Celeb2RocketEventArgs, AI_148_StarSpawnerEventArgs, AI_147_ExplosionEventArgs and their nested OriginalMethodDelegate types) declare their hook_ and orig_ delegate types inline, next to the events. Elsewhere in the On.HookEvents.Terraria.Projectile hooks, these signatures are kept in a separate part of the same classes. Having two layouts makes the signatures easy to define twice or let drift apart. I want every hook class to follow one layout, with each delegate signature defined in exactly one place. The public event and delegate names mods use must not change.

Right now each of these hook classes is a plain static class. Inside it sit the ctor, Invoke, BeginInvoke and EndInvoke events, which call HookEndpointManager with a fresh reflection lookup on every add and remove. Below the events, the same class declares the matching hook_ctor/orig_ctor, hook_Invoke/orig_Invoke, hook_BeginInvoke/orig_BeginInvoke and hook_EndInvoke/orig_EndInvoke delegates, each marked EditorBrowsable(Never). The event-args classes have the same layout for their own parameterless constructor hook. One class, AI_148_StarSpawnerEventArgs, places its ctor delegates between the event and the nested class, and its summary says so explicitly.

Other hook files are moving the delegate declarations out of the event files. ghostHurtEventArgs.OriginalMethodDelegate is losing its inline hook_ctor and hook_Invoke. GetAlphaEventArgs is losing a whole block of signature-only declarations. The AI_140_MonkStaffT1EventArgs delegates already sit in a file that declares the classes as partial and holds only delegates. If this file keeps its inline delegates while another part also declares them, the build breaks on duplicate members. If it keeps them and nothing else does, the two layouts stay inconsistent. So I am bringing these three blocks in line with the others.

My plan is to mark AI_147_Celeb2RocketEventArgs.OriginalMethodDelegate, AI_148_StarSpawnerEventArgs and its OriginalMethodDelegate, and AI_147_ExplosionEventArgs and its OriginalMethodDelegate as static partial. Then I drop the delegate declarations from this file and leave only the events. Each event's handler type, such as hook_ctor or hook_BeginInvoke, is an unqualified name. It resolves to whichever partial declares it, as long as the nesting path and names match exactly. That path is On.HookEvents.Terraria.Projectile, then the event-args class, then OriginalMethodDelegate. The outer Projectile class here is probably already partial, as the other files show it to be. I still need to check that AI_147_Celeb2RocketEventArgs itself is declared partial wherever it opens, because its own hook_ctor/orig_ctor pair is leaving this file too.

I considered two alternatives. One is to keep the delegates here and delete them from the other parts. The other is to fully qualify every delegate reference. Neither matches the layout the rest of the hooks are converging on. Splitting by partial keeps the event files small and puts every signature in one place.

The signatures have to carry over exactly. The ctor takes (object @object, nint method). BeginInvoke returns global::System.IAsyncResult and takes AsyncCallback plus object. The self parameters stay fully qualified with global::HookEvents..., because the bare name would bind to the hook class rather than the event-args type. EditorBrowsable(Never) must stay on every delegate. The doc comments explaining orig ordering and BeginInvoke/EndInvoke semantics should move with the delegates, not be lost. The AI_148 summary claiming the constructor event "sits alongside its delegates" will be stale afterward and needs rewording. I also have to make sure every delegate removed here is declared somewhere else. Otherwise the events stop compiling, or a public type mods reference by name disappears.

A test should check by reflection that each of these nested classes exposes each hook_ and orig_ delegate exactly once. It should confirm that the Invoke method signatures are unchanged, including parameter order with orig first and then self. Finally, it should subscribe and unsubscribe a handler through each event to confirm that += and -= still reach HookEndpointManager with the resolved delegate types.